The drawing code for our custom controls uses local names that are hard to read: cryptic abbreviations like t, w2, spd, spi, sb, sf, tbr and zu, English leftovers like nudge, under, on and inset, typos like techts, and in one place a flag called links that is true when the box sits on the right. The rest of the project is named in German and fairly descriptive. I want these locals, parameters and private fields renamed to clear German names so the paint and layout code reads consistently. Nothing should change in how any control looks or measures itself.

In the button class, the text colour in the plain painting branch sits in a local called t. MaleGold takes a vertical offset parameter named nudge. Its gold-plate branch then works with w2 for the usable width, spd and spi for the arrowhead size and the gap after it, sf for the fitted font, sb for the measured text width and tbr for the brush. WunschBreite adds a padding amount held in zu. None of these say what they hold. To follow the centring arithmetic, x = r.X + (r.Width - sb - spd - spi) / 2, you have to decode every letter first. The other controls have the same problem: under and on as backing fields, inset and handof for the card margins, q and name_b in the world row, and techts, ttext and tsp in its width calculation.

The cause is only naming drift, not a logic fault. So the fix is a pure rename, and every expression keeps its exact form. In MaleGold I give the names by role. The offset becomes versatz, the available width platz, the arrowhead size spitze, the gap luft, the fitted font schrift, the measured width textBreite and the brush pinsel. The text colour becomes schriftFarbe and the padding in WunschBreite becomes zusatz. I leave short names that are already clear in context alone: r, d, x, my, f and the glow value w. Renaming those too would add churn without adding clarity.

I considered folding the gold-plate branch into a helper while I'm in there, since the fit, measure and centre sequence repeats in the Pfeil branch. I'm not doing it. It would mix a structural change into what should be a trivially reviewable rename. A rename is easy to check by eye, because each line keeps its shape and only the identifiers change. The misleading links flag in the checkbox is the one spot where I pick the name by meaning rather than by translation. It is set from Sprache.Rechtslaeufig and places the box at the right edge when true, so kastenRechts is the honest name.

There are a few collision risks to check. The local schrift sits next to calls to Theme.Schrift, but those are always qualified through Theme, so they can't bind to the local. I still need to check that no field or property in the button class is already called platz, spitze, luft, schrift or versatz. A local would silently shadow it, and reading the code would then mislead. Renaming the MaleGold parameter changes nothing for positional callers. If anything calls it with a named argument nudge:, though, it stops compiling, so I'll search for that. The renamed fields under and on are private, and the public Unter and An properties keep their names, so outside code is unaffected.

The same pass runs across the other control files. Unter in the status line and An in the checkbox keep their public shape. The card margins become randSeite and randOben, and the news layout parameter B becomes breite. In the world row, q, qy and name_b become punkt, punktY and nameBreite, and the three widths in WunschBreite become breiteName, breiteStatus and breiteSpieler.

A test has to pin down that nothing behaves differently. WunschBreite for gold buttons with and without Dreieck, for arrow buttons, and for fitted buttons should return the same values as before at a fixed scale. A rendered bitmap of a gold button with a triangle, pressed and released, should match pixel for pixel. The checkbox should still draw its box on the right in right-to-left languages and on the left otherwise. Beyond that, a clean build is the main check that no reference was missed.